Two bugs carry over or distort results between questions and games. When a new game starts, the last board square can still show an owner from the previous match. The speed bonus for answering is also wrong whenever the clock passes a minute mark, so it can jump above 100 or drop sharply. Both should behave correctly for every square and at any time.

The reset at stage 0 clears `dueno` with a loop from 1 to 39. The board elsewhere seems to be indexed 1 to 40: the wheel logic treats squares in blocks of five that wrap around, 38 to 2 being one block. So square 40 keeps its owner from an earlier game, and its marker probably still draws. Another screen does the same 1-to-39 reset before a match, so it needs the same bound raised to 40. Square 0 is left alone in both places, and I assume it is not a playable square.

The bonus takes `tiempoinicio` and `tiemposegundos` from `TotalGameTime.Seconds`. That is only the seconds part of the game time, 0 to 59, as the existing comment says. If the questions start at 50 and are answered at 5 past the next minute, the bonus comes out as 100 - (5 - 50) = 145. I could handle the wrap with modulo 60, but that still fails past a minute. Reading `TotalSeconds` and casting it to int gives whole elapsed seconds with no wrap, and it keeps both fields as ints. Tests should check that all 40 squares are unowned after a reset, and that a bonus timed across a minute mark still goes down as time passes.